The screen-ratio script that picks background and platform scaling uses two cryptic private fields, `ay` and `proporcjea`. Anyone reading the band checks in `rescale()` has to work out what each one holds before they can reason about which band a resolution falls into. I'd like them renamed to say plainly that one is the width-to-height ratio and the other is its inverse. The comments should match the new names. The chosen bands, the logged and on-screen text, and the scaling behaviour must stay exactly as they are for every resolution.

In `Start()`, the script reads `Screen.height` and `Screen.width` and stores `width / height` in `ay` and `height / width` in `proporcjea`. It logs the first value, writes it to `RatioText`, and calls `rescale()`. The first branch of `rescale()` covers ratios in (1.68, 1.78], the second covers (1.41, 1.68], and the else branch applies the iOS arrays when `ay <= 1.41` or `proporcjea` is not above 1.41. Nothing about this logic is wrong for my purposes. The problem is that the names hide meaning. `ay` is really the aspect ratio and `proporcjea` its reciprocal. The existing comments already explain them through examples, such as 1920x1080 giving about 1.778 and 0.5625, which is a sign the names aren't doing their job.

I'll rename them to `aspect` and `inverseAspect`. I considered computing the inverse on the fly as `1 / aspect` and dropping the second field. I'm keeping both fields, because a pure rename leaves every comparison textually identical and carries no floating-point risk. `1 / (w / h)` is not guaranteed to equal `h / w` bit for bit, and the thresholds 1.78, 1.68 and 1.41 sit close enough to real ratios that I don't want any doubt. I'm also not touching the odd `!(x > a) && !(x <= b)` forms or the catch-all else condition. Simplifying them belongs in a separate behavioural change, not in a naming cleanup.

The fields are private, so no other script should reference them, though a quick project search is cheap. The logged string keeps its literal "proporcje " prefix, so the debug output and the `RatioText` text are unchanged. The comments that mention `ay` and `proporcjea` need rewording so they don't refer to names that no longer exist. The unrelated cleanups going in at the same time, such as renaming loop indices and temporary vectors in the panel and button scripts, follow the same readability aim and don't interact with this file.

A test, if I write one, should pin the band selection across representative resolutions before and after the rename: 1920x1080 and 1080x1920 into the first band, 1280x800 (1.6) into the second, and 1024x768 and a 2:1 screen into the iOS arrays. It should also confirm that the logged ratio string is unchanged. Since only names move, compiling cleanly is most of the verification.